The aircraft list's alternating row shading can come out uneven, because each row's colour does not follow its actual position in the list box. Also, after the form is cleared, the facilities dropdown stays open. Rows should alternate cleanly, and clearing the form should hide the facility suggestions.

When populating the aircraft list box, each item gets its background colour from `i % 2 == 0`, where `i` is the outer loop index. If the loop skips some entries or does not add an item on every pass, `i` no longer matches where the item lands, so two neighbouring rows can get the same shade. Using `m_ListBoxAircraft.count` before `AddItem` ties the colour to the item's real position. That holds however the loop filters. It relies on `count` reflecting only items already added, and on the list being cleared before repopulating, which is probably true but still needs a look.

Separately, the reset routine clears `m_InputFacility` but leaves `m_ListBoxFacilities` visible, so stale suggestions linger. I deactivate its GameObject alongside clearing the inputs. Tests should check that rows alternate even when entries are skipped, and that the facilities list is hidden after the reset.